The equipment-box expansion test drives the popup without the real scene. It instantiates the ExpandEquipBox prefab under a throwaway GameObject and reads view-model properties directly. Nothing proves that the common scene's layer manager actually shows the popup, the shop's lack-of-money popup, or the result message. The test should run against the common scene. It should check what the player sees on the labels, return from the shop popup to the expand popup, and confirm the result text shown after the server answer. This catches wiring breaks that the current isolated setup misses.

Right now the test loads the kernel with the equip and shop subsystem loaders and wraps everything in a `Layers` helper. After calling `ShowExpandEquipBox`, it takes the last `ExpandEquipBoxViewModel` from that helper and instantiates the `ExpandEquipBox` prefab by hand under a new "Layer" object. It asserts `Current` and `Next` on the view-model and reads only `TxtRuby` from the view. It then taps `ButtonOk` and checks that a `ShopNavigatorViewModel` appeared. For the result message, it subscribes to `OpenRetryPopupCommand` and compares `Content`. None of this shows that the real layer manager turns those view-models into views, so a broken prefab binding or layer registration would still pass.

I want the test to build the common scene with the same two loaders and get the views the way a player would. `CommonScene.Build` returns the layer manager, and `CommonScene.Shown<T>()` finds the displayed view of a type. Showing happens asynchronously, so each step waits with `TestSupport.RunUntil` for the view to exist rather than asserting immediately. Once the expand view is up, its model's `Next` may still be filling in, so I wait for `Next == "55"`. After that I assert the visible texts instead of the view-model fields: `TxtCurrent` should read "50" and `TxtRuby` should read "30".

Taps need care. `ButtonCommon.IsProcessing` blocks repeat presses, and the old code waited on it only before the second tap. I'll add a small `Tap` helper that waits until the flag clears, then asserts that `EventSystem.Tap` reported success on the child found by path. A tap silently swallowed by the processing guard would otherwise make a later wait hang or an assertion mislead.

The first Ok press, with too few rubies, should open the shop navigator. I'd like to pin more than its existence, so I'll check that its `Param.data["CurrencyType"]` is `CurrencyType.Ruby`. The old test never closed that popup and simply tapped Ok on the expand view behind it. In a real layer stack that is wrong. So I tap `BtnNo` on the shop navigator and wait until `layers.CurrentPopup` is the `ExpandEquipBoxViewModel` again. `grown` must still be false at that point.

Then I raise the rubies with `UserRows`, queue the `USER_EXPAND_EQUIP_SLOT` answer, and tap Ok again. I wait for `grown`, then for a `RetryPopupSystemView` to be shown. Instead of trusting the command payload, I read its `TextContent` label and expect "ExpandEquipBox_Result". Last, the user's `TotalEquipSlot` should be 55. The ordering matters because the callback is supposed to run after the popup closes, and the retry view appearing proves the message really reaches the screen.

The `using` block around `Layers` goes away. I'll still need to check whether `CommonScene` or the `Engine` collection handles teardown, so that no scene objects leak between tests. `UnityEngine.UI` becomes an import so I can write `Text` plainly, and the header comment should mention the common scene's layer manager.